The detector factory-settings memory area for index E02 still uses the old shouting-case enum members for its device type and memory-area type. The enums now use PascalCase, device-neutral names, so this class needs to follow them and keep compiling.

The class MemoryAreaDetectorFactorySettings0E02Bo is tagged with TypeDevice.DETECTOR and TypeMemoryArea.DETECTOR_FACTORYSETTINGS. The enums are being reshaped. Device types become PascalCase values such as Detector. Memory-area types become shared across devices: FactorySettings, FactoryOptions, AfterSalesService and UserParameters, with no device prefix. The old names will not resolve, so I retag the class with TypeDevice.Detector and TypeMemoryArea.FactorySettings. The device type already carries the device, so I don't invent a DetectorFactorySettings value. The Helpers using directive probably supplied the old enum or attribute definitions. It looks unused now, so I drop it the way the sibling E01 and E05 classes do.

The Descriptor value 0xE02 and the base class MemoryAreaDetectorFactorySettings702Bo stay as they are. Any lookup that maps a device plus memory-area type to a class now keys on the pair (Detector, FactorySettings). I still need to check whether the 702 base and other detector variants share that pair and how the resolver picks between them. A test should check that resolving Detector, FactorySettings and descriptor 0xE02 returns this class.